The state set after a successful run (selected drawing, expand-downline flag, expansion configuration) and the hash tags later read by GetCells and the cell builders go through indirect helpers with unclear names. One of them reads like a source-column list but feeds the hash tags. Readers cannot tell which value is set or read. The code should make this plain without changing output.

Right now, after success, the method runs a fixed chain of setters. Several are opaque calls: SelectedDrawingSetter.Invoke, GraniteSpool.Call for isExpandDownline, and ExpansionConfigSetter.Call. GetCells then builds its display text from SourceColumnProvider.Invoke(this). The comment says that text comes from the command kind, drawing and hash tags, so that provider probably just returns the hash tags. The name hides this, and the same provider also drives the column-name skip in the page loop elsewhere. I'll assign SelectedDrawing, IsExpandDownline and ExpansionConfig directly, and read HashTags directly, so each line names the value it touches. I'm leaving Marker129 and Marker043 alone here because their targets still need a look.

The same reads appear in other builders. The duplicate BuildDisplayText call and the fill-path condition that checks FillContextHelper should use the same properties, so setter and reader match. Output must stay the same. This only holds if the old helpers were plain accessors, and I still need to confirm that. A test should pin down a few cases. First, the hash tags passed in reach the display text. Second, a null or empty hash-tag list keeps every page. Third, the expand-downline flag decides whether the fill path is taken, together with the page and entry counts.